The CTBSWPortfolioSA wrapper, and several sibling wrappers, declare IDisposable and a finalizer that calls Dispose(), yet lack the matching disposal logic and a way to wrap an existing native pointer. The native object should be freed exactly once, whether disposed explicitly or finalized.

Today the class keeps a swigCPtr HandleRef and a swigCMemOwn flag, exposes getCPtr, and has a finalizer that calls Dispose(). Nothing in it builds an instance from an IntPtr or releases the native object, so the class probably does not compile, or it leaks. The same gap appears in CTPayoffSA, CTLegsSA, CTEngineSA and the other wrappers, so they all need the same fix. I am restoring the usual SWIG shape. An internal constructor takes (IntPtr, bool) and stores the ownership flag and the handle. A virtual Dispose() locks on this and frees or clears the handle only while the handle is non-zero.

Inside that lock, Dispose calls BeldeRelAPI20PINVOKE.delete_CTBSWPortfolioSA only when this wrapper owns the memory. It clears swigCMemOwn before the call and then zeroes the handle, so a second Dispose or the later finalizer does nothing. It always calls GC.SuppressFinalize. A non-owning wrapper must never delete. Tests should check that a second Dispose is harmless and that a non-owning wrapper leaves the native object alive.